In the gun shop, stepping back from a sniper gun to the previous one needs to work properly. Going back should show the previous gun, hide the current one and bring the next button back, so players can revisit guns they have already scrolled past.

The existing menu test walks the shop forward to the third sniper gun. With 500 coins, buying it opens notEnoughCoinsDialog, and the gun3 pref stays at 0. Moving backward is the part I need to make reliable in the shop. It should decrement the selected index and update the sniperGuns visibility. It should also turn nextButton back on, because the player is no longer on the last gun. I'll keep the handler symmetric with the forward one rather than rebuilding the whole carousel, so both directions share the same rule for showing and hiding guns. At the first gun, the index must not go below zero, and the back control should probably hide there. That deserves a look while I'm in the code.

The test should step back right after the failed purchase. It should then assert that sniperGuns[1] and nextButton are active and sniperGuns[2] is not. After that, the existing OnUnlockAllGunsPurchased checks must still pass, with gun3 unlocked and unlockAllButton and buyButton hidden. That shows going back does not leave the shop in a bad state.